The shared test class has grown past its purpose. Next to the checks on the common network and event path, it also pins outgoing game-message JSON fields, lobby message-cache clearing, a room-enter getter, every localisation key, dialog show/hide behaviour and the take-coin page's sit-down request. A change in any of those areas breaks this shared suite even when the shared path still works. I want this class to cover only the shared receive path: game lines raising their events, room-enter replies being stored and raising their event, and room data raising its event, so a failure here points at that path.

Right now the class mixes two kinds of checks. Some exercise the shared flow from a connected TestServer through LobbyManager.MessageCache to GlobalEventNotify: a game line raising event 9 on the next frame on the main thread, a room-enter reply being parsed and raising 14, and the connect-then-room-enter sequence checked with AssertRoomEnter. The rest reach into other areas. SendGameMessage_ReachesTheServerAsOneJsonLine checks the exact outgoing JSON for CMD_GAME_MESSAGE. LocManager_GivesTheTableText_ForEveryKeyOfEachEnum walks every value of LocKey, LocKEY, SoundKey, AudioKEY and Game6.Game6LocKey, checks literal table strings, and also checks GameManager.GetBackReason_LY(null). ShowDialogTwice covers UIHelper dialog caching through the bank page. TakeCoinPage drives UITakeCoinPage down to a CMD_ROOM_SITDOWN line.

Those belong to localisation, UI prefabs and per-game pages. With them in this class, a new enum key without table text, a reworded string or a changed take-coin range fails the shared suite, and the failure says nothing about whether messages still reach listeners. The literal texts like "Notice" and the sit-down money message tie the class to content that changes for reasons unrelated to the shared path. I am going to delete these three tests and the outgoing-message test outright. I will not rewrite them into looser forms: a weaker localisation check would still couple this class to those enums, and the point is a clear boundary. If these behaviours need coverage, that should live with the code they test, and I should check whether it already does before I assume any gap is acceptable.

The room-enter test needs trimming, not deletion. It currently does two more things. It first adds a cmd 40 line and then calls MessageCache.Clear(), to show that cleared lines are dropped. It also asserts Assert.Same(body, lobby.GetSCCMDRoomEnterBody()). The clear step tests cache housekeeping, not dispatch. The getter identity check ties the test to how LobbyManager keeps the parsed body, not to what listeners get. I will keep adding ROOM_ENTER and then {"cmd":41}, running one frame, checking the parsed roomid "101", isReconnect and fixRoomPrivate "{}", and checking the exact event order: 14 carrying the body object, then 6 carrying the raw cmd 41 line. The name changes to RoomEnterReply_IsStoredAndRaises14_RoomDataRaises6 so it says what it checks now.

One edge matters in that test. Without the earlier Clear(), the cache has to be empty when the test starts, or stray lines would show up in events. The listeners are only registered for the ids the test loops over, so unrelated lines would not show up anyway. But a leftover 14 or 6 from another test would, and I am relying on the fixture's per-test reset for that. I should confirm it before relying on it. The Assert.Equal on the whole events array still catches duplicates and wrong order.

Nothing outside this class has to change. Once the localisation and dialog tests are gone, some using directives may no longer be needed, for example the ones for Type, Enum or GameObject. Whether any are still used elsewhere in the class needs a look. Unused ones are harmless but worth tidying. The Connected() helper and Json() stay, since the event-9 test and the connect test still use them.

What the remaining suite should pin down is the ordering contract. A game line must reach its listener as event 9 on the following frame, on the main thread. A room-enter reply must be parsed into a body with the right fields and raised as 14 before the next cached line raises 6 with its raw text. Connecting must send the room-enter line for the right game id.